The application's global module has been renamed from Bxb to Talbedex, and its language module from BxbLang to TalbedexLang, across the project. The device view form still reaches the session, application settings, action rights, electronic signature saving and translated texts through the old names, so it no longer builds against the renamed modules. It needs to use the new names while behaving exactly as before. That means the same rights checks, the same signature handling, and the same text keys and fallbacks, so that device editing keeps working after the rename.

Right now DevView reaches everything global through the Bxb module. The constructor hands Bxb.Session to DevViewData1 and SignStatusList. Whether SignatureView1 is shown depends on Bxb.Session.AppSettings.AuditTrail.ElectronicSignature. The sign button is enabled if either ActionAllowed(-7200) or ActionAllowed(-9320) passes, and DocumentLinkView is gated on -551. The same electronic-signature setting is checked again in the update, new, begin-edit, cancel, end-edit, clear and delete paths. Delete calls Bxb.SaveElectronicSignature. The activation checkbox handler uses DeviceHasProcedures and ActionAllowed(-2150). All captions and dialog texts come from BxbLang.LangMan.

The cause is not a behaviour bug. The global module and the language module are being renamed project-wide to Talbedex and TalbedexLang. Other forms are being moved over in the same way, including frmCalibrators, QueryDueForCalView and CalModuleView, which also switches its Imports lines. Once the old names are gone, every qualified reference in this form stops resolving. This form qualifies each call in full instead of importing the modules, so I have to update each call site.

I am choosing a plain textual rename over the shortcuts the code seems to offer. One shortcut is an Imports alias that maps Bxb onto Talbedex. Another is a private property in DevView that caches the session, so later renames touch only one spot. Either would keep this form out of step with the sibling forms, which spell out Talbedex.Session and TalbedexLang.LangMan directly, and the alias would keep the retired name alive in the codebase. A full rename keeps the whole project greppable for the new name only.

Scope needs care. Only the Bxb and BxbLang qualifiers change. The many Bx-prefixed members stay as they are, because they belong to other libraries or base classes, not to the renamed module. Examples are ValleRo.BxConst.QSignatureTargets.DEVICE, ApproveTypes.ApproveByDev, BxListSource, BxReCreateLayout, BxUpdateFromSource, BxElectronicSignatureTarget and _sBxCaption. A blind search-and-replace on "Bxb" is still risky: it would also match BxbLang and could touch anything else that merely contains the string. I'll also leave alone the action codes, the text keys and English fallbacks such as "save_failed_caption", "RecordLocked" and "checked_out_by", the error code -2147217871, and the German comments. After editing I need a project-wide search for any leftover Bxb qualifier, and a look at project references and assembly names, which probably need to point at the renamed modules as well.

A few paths deserve particular attention because they are easy to miss. The ShowUTCOffset argument sits inside a line-continued expression in the field-value handler. The GetDescription call is split across three lines, with the ReturnTextTypes enum qualified by the language module. The activation handler reads both the session and the language module several times. Delete still has to call the renamed SaveElectronicSignature with the same target, DevCode and 0 arguments, and still has to delete only once that call reports success.

For verification, the first gate is that the project compiles with no Bxb or BxbLang reference left. Beyond that, a test should confirm the behaviour is unchanged. With electronic signatures on, SignatureView1 is visible and the device is deleted only after a saved signature. With them off, the view is hidden and deletion needs no signature. The sign button is enabled when either of the two rights is granted. The form caption and ToString return the localized "Device" title. Toggling the active flag on a device with procedures, without right -2150, reverts the checkbox and shows the rights warning.